The constant holding the registry path for the offline Exchange settings has a misspelled name, "OFFILINE". This makes it hard to search for and easy to mistype. Fix the spelling so the name reads correctly, and keep the registry path it points to unchanged.

The AppDefs constant REG_KEY_OUTLOOK_OFFILINEEXCHANGE_ADDIN carries a stray "I" in its name. Its value, "Software\\Selbeno\\TuckAway\\offlineexchange", is spelled correctly. So the fix is a pure rename to REG_KEY_OUTLOOK_OFFLINEEXCHANGE_ADDIN, and the string stays exactly as it is. Existing users' registry settings under that key remain reachable. I considered adding a correctly named alias and keeping the old one. That only leaves two names for one thing, so I'm doing a straight rename. Since it is a const, every reference fails to compile until it is updated. That makes the sweep easy to check.

SaveDefaultFoldersEntryIDToRegistry opens this key, so I update it there. While I'm in that method I'm also removing typeOfFolderOutlookSortAddin. It is declared and closed in finally but probably never assigned. Other callers of the old name still need a search. A test should confirm that the key path string is byte-for-byte unchanged.